The method that builds a Batisterio from the form fields stores the new object in a local variable named certidao only to return it on the next line. Tidy this so the object is returned directly, keeping the validations and field mapping exactly as they are.

Right now the builder method runs its required-field checks, such as txtDataBatismoExtenso and cbBoxUfNascimento throwing with their Portuguese messages, then creates a Batisterio with an object initializer. That sets Id from idRegistro and goes through to UsuarioLogado from the trimmed txtNomeUsuarioLogado and DataAtualizacao from DateTime.Now. It assigns the result to certidao and returns it. The local adds nothing: it is never inspected, changed or logged between creation and return, so the code reads as if something else was meant to happen there.

I am returning the initializer expression directly and leaving the properties and their order alone. The checks still run first, so the exceptions and their texts stay the same. Since behaviour does not change, no new test is needed. Existing tests that save or load a record should still see the same property values. The only difference is that DataAtualizacao holds a different timestamp on each call, as before. Other files probably get similar cleanups, but nothing here depends on them.